The put-away-by-box scan test checks only the stock and task figures after the barcode is scanned. It never checks what the screen shows once the box code "PA000001" is entered. If the put-shelf log loads the wrong rows for the box, the test still passes. I want the test to catch that, because the operator works from those lines.

Right now the test drives FrmWMS_MaterialPutShelfBox. It runs the type "4" project task for PA-W001, and while that task has the form open it enters the box code and scans "6901000000059". After that it asserts stock at LPUT2, SowingQty on box PABOX00001 sequence 0002, and InQty on the person task. Nothing looks at the in-memory put-shelf log table, dtPutSelfLog, which the form fills when the box code is entered. A wrong load there would go unnoticed as long as the database figures come out right.

I'll count the rows of dtPutSelfLog right after the box code is entered and before the barcode is scanned. Counting after the scan could mix in whatever the scan changes. ScanSession.Get reads the private field, so the form needs no change. The count goes into a local variable declared outside the drive callback. I assert it after CallProjectTask returns, next to the other checks, so a failed assertion isn't thrown inside the dialog callback. I expect two lines for this box. That should match the box's detail rows in the fixture, which is worth checking in the seed data. The test should pin that the log holds exactly those lines.